When a reader thread calls GetReadBuffer on a multi-buffer before any writer has touched the manager, that reader silently becomes the owner of write privileges. The real writer thread is then refused and its first Add fails. Looking up a read channel should never change who owns writing. Readers should also never mistake a just-finished channel for the one still being written.

GetReadBuffer guards against reading the channel being written by comparing bufferid with Manager.WriteBuffer. That property's getter claims write ownership for the calling thread if nobody holds it yet. So a reader running first takes the writer role as a side effect of a plain comparison. I'll make the _writeBuffer field internal and compare against the field there, so the check has no side effect. The ClaimWritePrivilege call inside the branch stays, because a real match still has to be the writer. Removing the claim from the getter itself is not an option, since other callers probably rely on it, and that would need a wider look.

ChangeWriteBuffer has a related ordering problem. It publishes LastWriteBuffer while WriteBuffer still holds that same id. A reader that picks up the new LastWriteBuffer in that gap would match the write channel in GetReadBuffer and be refused. I'll capture the finished id in a local, clear WriteBuffer to -1, and only then publish LastWriteBuffer. The later search still skips LastWriteBuffer and channels with readers. A test should claim a read id, call GetReadBuffer on a separate thread, join it, then check that Add on the main thread returns 0 before releasing the id.